The undo handler in RestoreOneMove works, but its local names read badly. There is getLastMovedTile, getLasttileLocation with an odd lowercase "t", and extra parentheses around the Count expressions. Other scripts in the project have similar vague names. I want the names to say what each value holds, so the undo logic is easier to read and maintain. Behaviour must not change.

When the collider is clicked, no exit dialog is open, the game is not over, and lastTileMoved is not empty, the handler takes the last entry from each of three parallel ArrayLists. lastTileMoved gives the tile and lastPosition gives its old localPosition. lastMovesConducted gives the earlier move count, which it writes back to AppController.movesConducted. It then moves the tile back and removes the last entry from each list. The logic is fine. The problem is only readability: the "get" prefix on variables, the typo-like casing of getLasttileLocation, and the parenthesised Count - 1 that the RemoveAt calls below already write without parentheses.

I rename the locals to lastMovedTile and lastTileLocation and drop the extra parentheses. Indexing, casts and RemoveAt order stay exactly as they are. I keep the comment about short drags. The same kind of cleanup goes into other scripts: check, tmp_levelObj, nms, db2 and the two methods called Fun. Those Fun methods are called by string through Invoke, so each Invoke string must match its new method name. No test should change. Undo should still restore the position and move count and shrink all three lists by one.